The console command that calls a method on a scene object by type name gives up with "No active X in the scene" when the only instance of that type is on an inactive object. It should still reach such an object, as a scene's button wiring would, so that methods on hidden panels and forms can be called.

The command resolves the type from the UIManager or Engine assembly and then takes the first result of Object.FindObjectsOfType(type). That overload only returns objects that are active, so any component on a disabled GameObject is skipped. Hidden forms and popups are disabled until something opens them, so the command fails on exactly the targets a button in the scene could still call directly through a serialized reference. The fix is to fall back to FindObjectsOfType(type, true) when the active search finds nothing. I keep the active search first so that, when both an active and an inactive instance exist, the active one is still picked as it is now. I also change the message to "No X in the scene", because it now means no instance at all.

The method lookup and argument count check stay the same. A test should cover three cases: a type whose only instance is inactive now resolves and its method runs, a type with both an active and an inactive instance picks the active one, and a type with no instance at all still reports the new message.